The row-processing hooks (ProcessRow, OnRowBegin, OnRowRead, AdvanceRow and their counterparts across transforms and schema operations) take a JsonWriter, a writer type. Rows are really items being read and reshaped, not writers. The hooks should take the row type everywhere, consistently, so processors can be written against it.

Today this base class takes a JsonWriter for ProcessRow, which counts the row and then calls OnRowBegin, OnRowRead and AdvanceRow in order. The same JsonWriter parameter shows up in every subclass and sibling hierarchy: the transform ProcessRow overrides, the OnRow hooks, SchemaListOperation and SchemaReadOperation's abstract ProcessRow, and helpers like WriteColumnNames and AppendCells. The callers already use row accessors such as HY, HP, Hr and HZ. Those belong to a row item, so the parameter type is simply wrong. I'll change it to Item everywhere in a single sweep rather than adding overloads or casts. Overloads would let old and new signatures drift apart, and since these are virtual/override pairs, every override must change in lockstep or compilation breaks.

Behaviour should not move. rowCount still increments, the hook order stays the same, and AdvanceRow still calls P.le(), so overrides that skip the base call still emit no rows. I still need to check that every call site passes an Item and that the accessor methods exist on Item. A test should run a multi-row source through a transform and confirm the row counts and output are unchanged.